Some local variables in the forge rules code have names that mislead the reader. One holds the ItemId taken from an item's fate metadata but is called `role`. Another holds a summed stack count from the local player's inventory but is called `inventory`, which sounds like the inventory object itself. The same cleanup is going on across the forging and gear score code. The goal is names that say what each value holds, with no change in behaviour, so the key and material logic is easier to review.

In the key-assignment path, the code reads `Weldero.Items.ItemFate.Read(item)?.ItemId` into a variable named `role`. It then uses that as the recipe key, falling back to a fresh "N"-format GUID or to 32 zeros, depending on `assignKey`. Nothing about it is a role, and the name is unclear next to the "Native role" wording used elsewhere in gear scoring. I'll rename it `fateItemId`. In the material projection, `inventory` is an int from `MaterialItems(...).Sum(i => i.m_stack)`, or 0 when there is no local player. It feeds both the `Available` fallback and `InventoryAvailable`. Calling it `inventoryCount` keeps anyone from reading it as the `Inventory` returned by `GetInventory()`.

I'm keeping this to pure renames in local scope. Reworking the null-coalescing chain or the ternary would mix readability with behaviour, and the precedence matters: a fate ItemId must still win over a generated key. The preview path must still leave `m_customData` untouched when `assignKey` is false. Both renames are local, so nothing outside this method needs updating. The sibling renames in other files (`ownerName`, `ValidText`, `baseRating`, `cost`, `PlayerID`, `budget`) are part of the same sweep. Existing tests should pass unchanged. The ones worth relying on check that an item with a fate ItemId keys by that id, and that `Available` falls back to the inventory count when no materials instance is given.